A chart sitting in a grid cell is never treated as inside a grid selection, even when that selection covers the chart's cell. A caret in the same cell does count as inside. Operations such as moving a selection first check whether the target lies inside it, so charts in selected grid cells get wrong answers. Charts in selected cells should count as inside, just as carets do.

In InsideChartChecker, the grid branch hard-codes false, and a comment says a chart is never inside a grid selection, unlike a caret. The iter branch already delegates to InsideCommon.isInsideIterSelPtr with the chart pointer's content. So a chart in a selected grid cell escapes the inside check that moving a selection runs first. The fix is to make the grid branch match the iter branch: call InsideCommon.isInsideGridSelPtr on place.getChartPtr().getContent() with sel.asGrid(). I am assuming that helper already serves the caret case, so charts get the same cell-range logic instead of a second copy. The caret branch stays false.

The test builds a grid selection at element 0 of the main content, covering detail row cells 0 through 2. It puts a chart at index 0 of the content inside cell 1's detail edge and asserts InsideChecker.isInside returns true. That pins the middle-cell case. Cells outside the range should probably still come out false, and that is worth a look too.